On iOS, showing an interstitial or a rewarded ad fails. The system name there, such as "iOS 12.1.4", carries no API level, so reading the version number throws instead of yielding a value. The revive flow and the play-again flow should work on iOS as they do on Android. Requesting a new interstitial should also release the one it replaces.

ShowInterstitialAd and ShowRewardAd both take three characters after the first "-" in SystemInfo.operatingSystem and hand them to int.Parse. The result goes into iOSSystemVersion, whose meaning is unclear from its name since it is compared against 26. On Android the string contains "API-" followed by a number, so this works. On iOS there is no "-", so IndexOf returns -1 and the substring starts at 0, giving "iOS". int.Parse then throws, and the ad methods never reach the show or revive logic. I switch both calls to int.TryParse. A failed parse leaves the value at 0, which is below 26, so the code goes on to the normal ad path instead of crashing. The Substring call itself is untouched and could still throw on a very short string, but that does not happen with the iOS string in question.

Separately, the interstitial request builds a new InterstitialAd each time and overwrites the field. I call Destroy on the existing instance first, if there is one, so the old ad object is released rather than orphaned.

The test should switch the platform to iOS with a system string like "iOS 12.1.4". It should then crash, revive, crash again and continue, checking that the revive count rises and the game returns to the title. The platform and OS string must be restored afterwards so other tests still see Android.